Callers can only look up a script command ID one name or shortcut at a time through Alias. There is no way to list every registered name and shortcut together with the command it maps to. That full list is needed for things like showing or searching all known command names.

Today the `alias` dictionary maps names and typed shortcuts to script command IDs. The only way to read it is `Alias(string t)`, which trims the input and returns the ID or null. Anything that wants to enumerate every mapping, for example a listing, an autocomplete or a search over command names, cannot do it without reaching into the private dictionary.

I'll add a read-only property, `AliasPairs`, that exposes `alias` as an `IEnumerable<KeyValuePair<string, string>>`. Returning the dictionary as the enumerable interface keeps the add and remove surface hidden, and it avoids copying on every call. The caveat is that a caller could cast it back to the dictionary. Also, if plugin registration mutates `alias` while a caller is enumerating, that caller gets an exception. Both seem acceptable for read-only use. A test should register a plugin command with a shortcut, then check that the pair shows up in `AliasPairs` with the same ID that `Alias` returns for it.